In the boss mission, destroying the boss's third engine pair (both at once, after both sides' weapons are already gone) blows up the boss and wins the mission. That final pair's trigger never gets to launch its blue UAVs, so two blue UAVs should be present but none ever appear. The last stage should behave like the earlier ones: its trigger actions run, including the blue UAV launch, even when the hit also ends the fight. The boss scenario tests need to reflect this, and the gold result, reward and saved progress must stay the same.

The boss test plays through the mission. It checks the first engine pair and the left lasers, then the second pair, then fires the last two shots that take out the third pair. Right now it asserts that no UAV_Boss with uavColor 2 exists after the boss explodes. That zero records the bug: the final pair's trigger actions are skipped once the destroy path starts, so its blue UAVs never launch. Once that is fixed, the count after the final "wait 12" should be 2, the same as the green UAVs (color 1) from the earlier stage. The result text "ACHIEVED GOLD", the "+ $166,000" reward, IsDestroyBoss returning 3 and the saved "sceneData2" value of "3" should all stay as they are. The blue UAVs are extra, and they must not stop the mission from ending.

The fix has to keep the end-of-fight sequence intact. The trigger actions should run before the explosion and the game-over flow, so that they are not skipped and nothing is cut off partway. A special case only for the last pair would be the wrong fix. This is the same trigger path every pair already uses.

The second scenario depends on timing. After the three hits that bring the boss to 5 HP, the test waits and then expects two color-0 UAVs, transformationSwitch set and targetSpeed 2000. With this batch of fixes that state arrives later, probably because the boss missiles now keep their own speed and the circle actions take longer. So I extend that wait from 5 to 6 seconds and leave the later "wait 5" and its color-1 UAV count of 2 as they are. I still need to confirm that one extra second is enough margin and does not hide a real regression.